During a boss raid, the in-game HUD's boss info panel does not show how much HP the boss has lost, and the guild progress bar does not move with it. Players need the panel to show damage dealt as the fight goes on, with the progress bar tracking that total.

The raid test drags a hero toward the boss and waits until the Result_BossRaid screen appears. Nothing checks the InGameRaidBossInfoUI panel along the way, and the total-damage text and progress bar are probably never updated from the boss's HP as it falls. The wanted behaviour is that m_bossTotalDmg shows the HP lost, meaning max HP from get_UnitData(StatType.MaxHp) minus get_UnitHpInt(), and that m_progressbar moves in step with that figure. Another code change has to drive these updates, probably whatever handles boss damage or the HUD's per-frame refresh. That code still needs a look.

The test waits up to 3000 for the text to become non-empty, then parses it as an integer. The number must be at least 1 and no more than the HP the boss has lost by the time the test reads it. That is a bound rather than an equal check, because the panel may trail the live HP by a frame. The bar value must equal the shown number divided by 450000, so the bar is pinned to the displayed figure and not to the live HP. Using the same figure for both keeps the text and the bar from drifting apart.